Recent-files evidence from Explorer .lnk shortcuts and the RecentDocs MRU is filed as registry evidence and flagged as corroboration-only. That does not match the reworked evidence model, where artifacts are classified by how strongly they prove something. These hits should be recorded as presence evidence so that scoring and reporting treat them the same way as other modules' evidence.

RecentFilesModule currently reports two kinds of hit through context.MatchArtifact. One comes from Recent-folder shortcuts: it uses the shortcut's mtime, skips it if older than CutoffUtc, and passes "Recent files" with a shortcut and note dictionary. The other comes from RecentDocs MRU values: it decodes the UTF-16 string and passes a null time, because the values carry no per-entry timestamp. Both calls pass EvidenceKind.Registry and corroborationOnly: true, and the MRU call uses named arguments whenUtc and evidenceDetail. The evidence vocabulary is being replaced across modules (DriverModule and ProcessModule move to Live and Configuration, and to metadata and sha256 names), so these calls have to follow.

I'll switch both to EvidenceKind.Presence. I'll drop the corroborationOnly flag, on the assumption that the Presence kind now carries the weaker, supporting weight itself. I'll rename the MRU arguments to timestamp and metadata, and import BelveVan.Core.Forensics, where I expect the kinds now live. I should check that MatchArtifact's parameter names really are timestamp and metadata. A test should confirm that a shortcut or MRU match produces a Presence finding with the same metadata, and that MRU hits still carry no timestamp.